The helpers that locate the deployment folder from the registry use local variable names that don't match the project's camelCase convention, such as central_key and VPM_key. The check for the key data store DLL also names its path variable lookUpXmlPath, which is misleading because it has nothing to do with Lookup.xml. Please bring these names in line with the convention and make them describe what they hold. Readers should not be misled, and behaviour must stay exactly the same.

GetFolderByCentralKey and GetFolderByVpmKey both start from a HKLM key constant. When IntPtr.Size is 8 they switch to the Wow6432Node variant, so either process bitness reads the 32-bit view. They then read DEPLOYFOLDER_NAME through Registry.GetValue and accept the folder only if it exists and passes a content check. The logic is fine, but the locals use snake case (central_key) or an upper-case prefix (VPM_key), which clashes with the rest of the C# code. In IsKeyDataStoreExists the path built from KEYDATASTORE_DLL is called lookUpXmlPath. That name was probably copied from the Lookup.xml check, and it suggests the method tests the wrong file.

I'll rename the locals to centralKey, vpmKey and keyDataStorePath and leave everything else alone. The constants, the registry calls, the IntPtr.Size branch and the existence checks all keep their current form. I won't fold the bitness selection into a ternary or a shared helper, even though the two methods clearly repeat each other. That would be a structural change, and this task should stay a pure rename that is easy to review.

All of these are method-local names, so no caller can depend on them. Changes to other files in the same effort should still be checked to confirm they are renames only. No new test is needed. Existing tests of folder resolution should pass unchanged, because the selected key, the value name and the accepted folder are all identical.